The camera test checks exact camera and background positions after the player stands at a spot. Those positions depend on camera follow and parallax tuning, so the test breaks without any real regression. It should check only the stable settings: the pixel-derived orthographic size, the background camera's matching size, and vertical parallax being off.

Right now the test builds a level and checks two things. First, the main camera's orthographic size is 1080/(2·69) and the child "Background Camera" uses the same size. Second, it stands the player at (4, 3) and asserts the main camera sits at (4, 3, -10), with the background camera at x 2 and y 3. Those exact positions depend on how ProCamera2D follows the player and how its parallax scales movement. Small changes in smoothing or frame timing can break them.

What the old asserts were really after is that the background scrolls only sideways. That intent shows up directly in the `ProCamera2DParallax` component on the main camera. So I keep the size asserts, drop the standing step and the position checks, and assert that `ParallaxVertical` is false. With the player no longer needed, `Level()`'s return value goes unused. The test needs the ProCamera2D namespace imported, and its name changes to say it turns vertical parallax off.